The fishing-jobs tests cover the first voyage's tutorial and the fishermen's bubbles, but nothing yet checks the voyage reaching an island, the fishery (catch, selling, market prices, upgrades), the fishing upgrades or the material transformer. The existing bubble tests are also fragile. They expect only the first net's fish, although a material bubble can come first. The connection event's popup can still be on screen when the test looks. The white-sea test can drift onto the next island. I want these jobs covered, including the cases where gold, material or jewels run short, so that regressions show up.

Right now `WaitForBubble` takes a list of exact sprite names and passes if an active bubble shows any of them. The catch tests give it `Fish`, the fixed names fish1 to fish4. A fisherman can also come up with a material bubble, and the test then waits out its timeout on a bubble it is not looking for. Listing every name is also clumsy for the white sea's six materials. I'll have it take a predicate and a short description for the failure message. Then `Fish` is "fish" plus one character, `Catch` is a fish or anything starting with "material", and the white sea simply uses `StartsWith("white_material")`. A longer name list would be the other choice the code suggests, but a predicate states the intent better and covers the special-fish cases in the same form.

Timing is the second problem. After the tutorial's last step, and after entering with the event button, the connection event's popup comes and then goes away. The current waits of 6 and 4 seconds can catch it still on screen. I'll raise both to 10 and say so in the tutorial comment. The first catch test also gets 40 seconds instead of 20 for its bubble.

The white-sea test puts the boat at distance 378. While it waits for a rare material, the voyage can reach the next island and send the boat back to the blue sea. Slowing the boat with `setFishBoatSpeed(20)` keeps it at sea longer. Then I can let the wait run to 700 seconds rather than 250. I'll note the reason in the comment so nobody removes the speed change as noise.

Then the new coverage. Job 12: past the tutorial, the map shows 0.5km after 90 s. About 95 s later the first island shows its name and reward text. It grants one puzzle piece and one lottery ticket. The letter opens from the story bottle, and after the reward box the map is at Lv.2 and the puzzle manager is up. The distance must keep growing afterwards, so the voyage does not stall. Opening the puzzle screen probably needs `jPuzzleManager`'s tab and button arrays sized to `Puzzle_Reward_Jewel.Length` in the game setup. That setup code needs to change alongside these tests.

Job 13 checks that the fishery shows the current catch and a row's name and count. Selling one row pays its shown price. Selling all empties every fish except the quest's requested one. Upgrading with gold and material takes 3,000 gold and 3 shells to reach level 3 with a max of 300. A separate test pins the market price. It is unchanged at 29 s and different at 31 s, the material array has `Material_Index_Max` entries, and the shown unit prices change too. Issue 14 item 4 is also covered: nothing may be saved under the bare `UserData_Fishery_MarketPrice` key. Another test pins the shortfalls. With no gold or jewels nothing happens and no popup appears. With gold but no material the level stays at 1 and the gold is kept. The jewel upgrade needs a confirmation and costs 10 of 15 jewels.

Job 14 buys a fisherman with gold for 1,000 and checks that the second fisherman is out. It buys the net with gold and 2 shells, then bait with 10 jewels after the confirm popup. Its shortfall counterpart checks that nothing is bought. Job 16 has shell-to-seaweed transforms, one at a time and all at once, at 100 gold each. The transformer row's text comes from material data, and the transform refuses without enough gold or material. Each test should read its starting amounts from `User` rather than assume them, except where the test sets them itself.